When the ExtcalcVBA connector initializes again, for example on a retry, it recreates connections for Excel plugin files that already have a connection, which leaves duplicate connections. Separately, if module discovery fails partway, the temporary Excel executor used for discovery is never destroyed, so Excel COM resources leak. Initialization should skip files that are already connected, and the discovery executor should always be cleaned up.

Initialization lists the files in excelPluginsFolder, keeps the ones that pass IsValidFile, takes their file names and calls CreateAndAddConnections for every one of them. It never checks the existing connections collection. The code sits inside a retry loop, so a pass that runs again after some connections were created will probably add duplicates. I will filter out any scriptName that already equals the FileName of an entry in connections. I'm keeping the check close to the enumeration rather than putting it inside CreateAndAddConnections, because that method may have other callers that expect it to always create; I still need to confirm that. I'm also assuming an exact, case-sensitive match with FileName, which is worth checking.

In DiscoverTelneriaModulesAndCall, excelVbaExecutor.Destroy() runs only after the chain finishes normally. The existing comment admits that an exception from FindMaybeTelneriaModules skips it. I will wrap the chain in try/finally so Destroy always runs. Tests should pin down two things: a second initialization creates no duplicate connections, and Destroy is called when discovery throws.